The N4321D state event reports receive status backwards. When RXDISABLED is "0", RxEnabled reads 0 and RxDisabled reads 1, and the reverse when it is "1". Any panel feedback or logic driven by these signals shows the wrong receive state. RxEnabled and RxDisabled should follow the same polarity as TxEnabled and TxDisabled, and a test should guard this.

In the N4321D event args, the transmit pair reads DISABLED as you would expect: "0" sets TxEnabled, "1" sets TxDisabled. The receive pair reads RXDISABLED the other way round. RxEnabled is set on "1" and RxDisabled on "0", so a device whose receiver is disabled reports itself as enabled. This is a plain polarity slip. The key name says "disabled", so "0" has to mean enabled. The fix is to swap the two comparisons so they match the Tx lines. I keep both outputs as exclusive flags rather than deriving one from the other, which matches how every other pair here is written. A value other than "0" or "1" leaves both at 0, same as before.

The existing N4321D test checks Tx, unicast and mute flags but never looks at the Rx pair, which is why this went unnoticed. I am adding RxEnabled and RxDisabled to that assertion array, expecting 0 and 1 for the canned reply. That probably means the reply's RXDISABLED is "1", and I still need to confirm that in Replies.N4321D. Any consumers that worked around the inverted flags also need a look.